When saving a work result fails partway, for example while one of the defect or downtime rows is being saved, the error message tells the operator to try again. Retrying does not work. The result record gets inserted again, and any defect or downtime rows that were already saved are saved a second time, so the database ends up with duplicates. A retry after a partial failure should pick up where the failure happened and save each record only once.

Saving runs as a chain. POP_SET_PPC100_PR saves the result record and sets pw_no. It then calls the defect step, which loops over wBad.badItems and saves one QMP100_PR per row, then the downtime step over wStop.stopItems, then the order status. If a row fails, the code shows an error asking the user to try again and returns. The rows saved before it stay in the database, as the existing comment says. The user presses save again and the whole chain restarts from the top. That inserts a second PPC100 and repeats every defect and downtime row that had already gone through.

I want the retry to resume, not start over. pw_no already tells me whether the result record exists, so when it is not empty POP_SET_PPC100_PR should skip the insert and go straight to POP_SET_QMP100. For the rows I see two options. I could track a saved index per list, or I could remove each row once it saves. Removal is simpler and keeps the UI honest: the item leaves badItems or stopItems and its control leaves _sp, so the operator sees only what is still pending. Because I remove inside a forward loop, I decrement i when removing so the next element isn't skipped. Later steps stay as they are; they already run only after the earlier ones succeed.

Edge cases: all rows saved, then the status update fails. The retry then finds both lists empty and goes on to the status step, which is what I want. I should also check that pw_no is reset to empty once a save finishes, because otherwise the next new result would skip its insert. I haven't verified this yet. A test should force a failure on the second defect row, retry, and then assert one PPC100 and exactly one row per defect.